The report centre code still lives under the old Obrotro.CALTANOR root namespace, while the product is moving to Obrotro.CMI. The copy-to-folder settings panel should compile and resolve its dependencies under the new naming. It should not keep stale references to CALTANOR or to a separate Common library.

Right now this settings panel declares itself in Obrotro.CALTANOR.ReportCentre.Dissemination.CopyingToDirectory. It imports the CALTANOR localisation and CopyingToDirectory namespaces. It aliases ReportCentreInterface to Obrotro.CALTANOR.ReportCentre.Interfaces, with a trailing "s". It also aliases RCCommon to the Common namespace. The rest of the dissemination and interface code is being moved to the Obrotro.CMI root, so this file won't resolve anything once those files move. The interface namespace everywhere else is singular, Interface, so the alias has to point at Obrotro.CMI.ReportCentre.Interface.

Other files are dropping their using for ReportCentre.Common, so I'm removing the RCCommon alias here as well. I still need to check that nothing in this panel's body uses RCCommon; if something does, it has to be replaced or the build breaks. Any code referencing ReportCentreInterface should keep working, but only if the types it names exist in the singular Interface namespace, which is also worth a look. This is a straight rename rather than added type forwarding, which keeps things simple. A build of the project, plus opening this panel in the disseminator editor, is the right check.